The bottom canvas sets the nation count label from the player's game type with a redundant string conversion, and similar small noise sits elsewhere in the UI scripts. Please tidy these spots so the label still shows "MAP" or "SCENARIO" exactly as it does today.

In BottomCanvas, the code checks `MyStringUtility.IsValidTextAssets` on the text assets loaded from `Constants.MAP_PATH`. It then sets the game type to "MAP" or "SCENARIO" and copies `PlayerSettings.GetGameType().ToString()` into `nationCount.text`. If `GetGameType` returns a string, the `ToString()` call does nothing and only suggests, wrongly, that the value is some other type. I drop it in both branches and assign the result directly. This only compiles if `GetGameType` returns a string, so I still need to confirm its return type.

I am leaving the branch structure and the tween setup below it alone. This is a readability pass, not a change in behaviour. The same spirit applies to the FPS counter, where a single-use `frameRate` local gets inlined. There is little to test beyond confirming the label still reads "MAP" when valid map assets exist and "SCENARIO" when they do not.